When an added web tab, or an account on a profile other than its default, is saved, it does not reload under its own key. It comes back as a different or broken entry after restart. Saved tabs should round-trip with their identity intact.

In Store.Save, each account that is an added web tab or whose ProfileName differs from DefaultProfile gets a line in apps. Today the first pipe-separated field of that line is a.ProfileName, and the name and URL follow it. The existing comment even says the first field is ProfileName and not Key. But the reader that parses these lines on Load probably treats the first field as the key, so any account whose profile isn't its key comes back under the profile string. That breaks the link to its names.txt entry and to its other settings. The fix is to write a.Key as the first field so that writing and reading agree. I'll also correct the comment. Changing Load to match the current writing isn't an option, because a profile name isn't unique per account.

The profile itself still isn't stored on this line. I still need to check where ProfileName is persisted. The round-trip test should give the web tab a non-default ProfileName and assert that it reloads under its original key.